When the analytics service (004) tells the tray program to shut down, the tray does not reliably end. The request arrives on a background pipe thread, and the exit is run there rather than on the thread that owns the tray icon and the message loop. As a result the tray process can stay alive after 004 asks it to stop. The tray should end the same way it does when the user picks Exit from its menu, and 004 should still get an answer to every shutdown request it sends.

Today AnalyticsProcessClient.OnExit calls SystemTrayApplicationContext.Instance?.Exit() directly. OnExit is probably invoked from the client's pipe-reading loop, which is not the UI thread. Exit touches the NotifyIcon and ends the application context, and WinForms expects both on the thread that runs the message loop. Called from a worker thread, Application.Exit may not stop the loop, and the icon work is unsafe there, so the tray keeps running.

Invoking a control is possible, but the context has no control of its own. So I capture a WindowsFormsSynchronizationContext in the SystemTrayApplicationContext constructor, which runs on the UI thread before the loop starts. I add a PostExit method that posts Exit onto that context, and OnExit calls it. Post rather than Send matters: OnExit returns at once, so the client can still answer 004's request instead of blocking on the UI thread. I keep Exit itself unchanged, because the menu handler already calls it on the UI thread. I need to check that the constructor truly runs on the UI thread; if it ran elsewhere, the captured context would post to the wrong place.

For a test, TrayTests keeps the AnalyticServer in a field instead of a local, so a test can call server.ShutDown. The test sets SelfServeEnabled under the DEM registry key so the tray starts, then runs GlobalProtectAutonomousDEM.exe under mono as a real process. The tray may not be connected yet when the first request goes out, so the test repeats ShutDown for up to 60 rounds, waiting 500 ms for exit each time. It asserts that each ShutDown completes within 5 seconds, since 004 logs a failure on an unanswered request. Finally it asserts that the process has exited, and it kills the process in a finally block so a failure leaves nothing behind.